Job 32, hunting, has no end-to-end coverage today. The whole flow needs to be pinned down as the player experiences it. The player taps the hunter, who carries a spear, then a wild deer. The hunter walks over and kills it, and the kill shows both in the game and on the server. A second pair of taps sends the hunter to loot the dead deer. That loot can be sped up with premium currency from the deer's in-game info panel. Tapping the finish pin then delivers the meat to the warehouse and frees the hunter. A test should guard this path so it doesn't break silently.

The jobs test class already has end-to-end scenarios that drive the game through injected input and wait on server state. Examples are the event-building reward and the enclosure test, where an animal is selected and then the enclosure. Its only lookup helper is Entity<T>, which returns the first entity carrying module T. For hunting that isn't enough. Several animals and several employees carry the same provider module, so I need a specific deer, "animal_3", and a specific hunter, "emp_3". I'll add a small Module<T> helper that scans the entity manager's entities, asks each for GetModule<T>, and returns the first non-null module matching a predicate. I'd rather have the typed module than the entity, because the assertions read properties like Alive, Data.Loot and IsAssigned, and Owner gets me back to the entity for input injection.

The scenario has two phases. For the kill, I select the hunter's owner and then the deer's owner, and run until the deer's server record has Alive false. Then I check the client agrees and that the deer's Loot is exactly product_meat followed by product_fur. That pins the loot table the server hands out on a kill. Before looting, I record the server and client meat counts so the final check is relative. A fixed number would break if the fixture's starting stock changes.

For the loot, I tap the pair again and wait for hunter.IsAssigned, so I know the loot job really started before anything else. Then I give premium through the existing BuildMoreTests.GivePremium helper and record the premium balance. Tapping the deer should open the AccelerateIngameInfo panel. I wait on IngameInfoManager.IsIngameInfoVisible for that info type and the deer's owner. Pressing Accelerate goes through Acts.Popups, and I filter for the confirmation whose sender is an AccelerateLootRequest. That way the test proves the loot-specific request was sent, not some other speed-up that happens to be on screen. Using .Single() also catches a duplicated popup.

Finishing is pin-driven. I search the scene for a Pin whose config's PinProvider is the deer's PinModule and whose type is "icon_finish". I have to guard against a null Config, since other pins may not be set up yet. I run until one exists, click it, then run until the server meat count is two higher. After that, the client's product manager should match that two-unit increase and premium should have dropped below the recorded value. I only assert that it went down, because the exact cost isn't something this test should fix. The Loot field should be gone on both server and client, and the hunter should be unassigned.

The new usings cover the hunt, employee and info modules and the info scripts namespace. Other files probably need work so this passes. The fake server has to handle kill, loot and accelerate-loot requests and fill Alive and Loot. The fixture needs animal_3 as a deer and emp_3 as a hunter with a spear. The client pin and ingame-info wiring for looted animals also needs checking. I'll verify each of those rather than assume they exist.

One edge case is the order of waits. Accelerating before the hunter is assigned could hit the wrong panel or no panel at all, so waiting on IsAssigned first matters. Another is that meat must only be credited on the pin click and not earlier, but the relative count taken before the loot does not cover that, since nothing is checked between the speed-up and the click.